Archival (PDF/A) and accessible (PDF/UA) output is not recognised as such. The XMP metadata packet records title, author, dates and similar fields, but it never says which PDF/A part and conformance level the file claims, and it never says that the file claims PDF/UA-1. Validators look for exactly this identification and reject the file without it. The metadata should name the PDF/A part (1, 2 or 3) and the conformance level (A or B) when archival output is on. It should also carry the PDF/UA part when accessible output is on.

WriteMetaObject builds one XMP packet through String.Format. The rdf:Description declares the dc, xmp and pdf namespaces, escapes the document properties with SecurityElement.Escape, and writes the create and modify dates. Nothing in it depends on the archival or accessibility flags. The PDF/A or PDF/UA profile a file targets can only be stated in this packet, so conforming output currently leaves out the one thing that identifies it as conforming.

The fix is to add pdfaid and pdfuaid properties to the same Description and declare both namespaces on it. I'll build the identification fragment in a local string before formatting and pass it as a new {8} placeholder just before the closing Description tag. Using one placeholder keeps the template as a single readable block and avoids a second set of conditionals spread through the format string. Both namespaces are declared every time; an unused declaration does no harm. When neither flag is set, the fragment is empty.

The level comes from the flags as they cascade. Judging by the comment I plan for the test, PdcStartDoc probably sets PdfA1b whenever any PDF/A level is asked for, and PdfA2b for part 2 and up. So I gate the pdfaid block on PdfA1b. The part is 3 if PdfA3, 2 if PdfA2b, and 1 otherwise. Conformance is "A" only when PdfA is set and PdfA2b is not, which means level 1a; every other combination is written as "B". The cascade rules in PdcStartDoc still need a look to confirm this mapping, because a wrong guess here means a mislabelled file. PDF/UA adds pdfuaid:part 1 on its own line, after any PDF/A lines.

A second defect blocks all of this. At the call site the condition on writing the metadata object is inverted: it writes metadata only when none of PdfA, PdfA1b or PdfUA is set. The comment beside it even claims that archival and accessible output has no metadata. That test has to become "any of them is set", and the comment has to be corrected, or the new identification never reaches a conforming file.

A test should set the cascade for PDF/A-2b together with PdfUA and call WriteMetaObject directly. It should then check that the object's stream holds part 2, conformance B and the pdfuaid part, in that order, followed right away by the closing Description tag. That pins both the content and where it sits in the packet. Checking the exact string also catches any change to the newline layout.